Showing a furniture item in the status home room also saves it as the category's chosen item whenever the call asks to save and the item is unlocked. Displaying an item should never change the user's saved furniture selection. The room view should only show things, so that previews and other display calls have no side effects on user data.

Right now `setFurniture` places the item and sets its animation for the category. After that, if both `isSave` and `isUnlock` are true, it calls `UserData.setSelectFurniture(furnitureID, furnitureKey, true)`. That makes a display method write to save data. The shop previews through the same method, and only the `isSave` and `isUnlock` flags keep a preview from becoming the saved choice. I want the method to be purely visual, so I'm dropping that write.

I'm keeping the signature, `isSave` included, rather than changing every caller. That means the parameter goes unused here. Any caller that passed `isSave` true and relied on this method to persist the choice probably has to save it itself; that still needs a look. The doc comment should stop promising that `isSave` keeps an owned item, and should say only that the method shows an item and that the shop previews through it. A test should call `setFurniture` with `isSave` and `isUnlock` both true and check two things: the room shows the item, and the user's selected furniture is unchanged.